The area that the moment-curvature idealization computes for a trial moment leaves out the final segment of the curve past yield. Every segment up to the last point should count, so the balanced idealized moment reflects the whole curve rather than all but its tail.

In Idealization.CurveArea, the loop over curve segments runs while i < points - 2. Taking points to be the number of curve points, that stops one segment early, so the last stretch of the curve never adds to the area above the trial moment. The triangle under the elastic line, areaB, is computed correctly from start, yield and the curvature where the elastic line reaches the moment. So the error is only the loop bound. The fix is to run it while i < points - 1, covering each pair of consecutive points. I would rather correct the bound than pad the curve with an extra point or special-case the tail, since those would hide the off-by-one instead of removing it.

A test should pin this down with a curve simple enough to work out by hand. Take a flat plateau of moment 10 at curvatures 1, 2 and 3, start at the origin, yield at (1, 10) and a trial moment of 5. The two segments give 2 × 5 above the moment, less the 1.25 triangle, so 8.75. With the old bound the result would fall one segment short. I should also recheck the existing assertion on the 2012 plateau moment, which probably depends on this area through the balancing step.